The page size for toy searches is the literal 18, typed separately into every screen that builds a search offset: wishlist, collection, home, search results, add-a-toy, scan processing and the backend testing screen. Changing the page size, or keeping the screens consistent, means hunting down each copy. The size should be defined once and shared by all of them.

In WishlistScreen, the filter path builds a SearchRequest for WISHLIST content with an ENTRY offset starting at 0 and a count of the bare literal 18. The same 18 appears in CollectionResultsScreen, HomeScreen, AddAToyResultsScreen, SearchResultsScreen, AddAToyScreen, ScanProcessingPrompt and BackendTestingScreen, in both toysGrid.Load calls and direct SearchToys and SearchGTINToys calls. Nothing ties these together. If one screen drifts, its grid paging will probably disagree with what the others request.

I'll make a public constant, PRODUCTS_PER_PAGE, on ProductsManager. Every search already goes through ProductsManager, so it is the natural owner, and a per-screen constant would just recreate the scattering. The value stays 18, so behaviour should not change. The wishlist screen and every other call site switch to it together, otherwise the duplication remains. The grid's own paging probably still needs a look for any hardcoded 18 of its own. A test should check that each screen's first request uses ProductsManager.PRODUCTS_PER_PAGE as the offset count.